The geometry tests check edge noise but never look at the mesh the tile mesh builder actually makes for a tile. Nothing pins down how many vertices and triangles a shape yields, where walls hang, or whether the top of a fully filled tile is the right flat square. A change to segmentation, fanning or wall generation could quietly break level meshes and no test would notice. I want tests that build a few representative corner and edge tiles and assert the exact counts and a few geometric facts. That way, regressions in the builder fail loudly.

Right now TileMeshBuilder.MakeShape fills a TileMeshBuffer from a TileGeometry, a tile position, a height and a few flags, and TileMeshBuffer.UpdateMesh copies the result into a Unity Mesh. The existing GeometryTests only cover the edge-noise step, so the counts and placement of the final geometry are untested. I want to pin down the builder's output as it stands. I am not trying to change it.

To keep each test short I'll add a small static helper, Build. It creates a buffer, calls MakeShape with fixed trailing arguments (false, the makeTop flag, null, null, 0.5f) and returns the buffer. The height passed is an int level count, and the other positional arguments stay at constants the tests don't care about. I could repeat the full call in every assertion, but with seven or so builds that would bury what each case varies, which is geometry, position, height and whether the top is drawn.

The first case is the simplest possible output: GetCornerTile(15), with all four corners filled. Every edge is hidden, so I expect no walls and one quad, which is 4 vertices and 6 indices. I place it at tile (2,3) with height 2 so the assertions check scaling and offset as well. With a tile size of 10, x should be 20 or 30, z should be 30 or 40, and y should be 20. The normals should point straight up. Checking counts alone wouldn't catch a degenerate or overlapping pair of triangles. So I also sum the two triangle areas in the xz plane and expect 100, which proves they tile the square.

The second case covers segmentation and walls. For the pillar, GetCornerTile(0), four visible straight edges are each cut into 5 segments. I'd expect a centre, 4 corners and 16 inner points, giving 21 top vertices and 20 top triangles. Each of the 20 segments gets a 4-vertex wall quad per level, plus a lip quad on the top level when the top is drawn. So I expect 21 + 20·2·4 vertices at height 1 with a top, 21 + 20·3·4 at height 2, and 21 + 20·1·4 with makeTop false. I'll also check that vofs matches the vertex count, and that the triangle count after UpdateMesh is (20 + 20·2·2)·3.

Two more cases probe fanning. GetCornerTile(1), with only the NE corner filled, has one curved visible edge, so I expect 3 + 4 + 5·2·4. GetEdgeTile(1), open to the north, has three visible edges fanned to the open side's midpoint, so I expect 5 + 3·4 + 15·2·4. For the corner-1 build I'll assert the lowest y is 0 so the walls reach the ground. Last, GetEdgeTile(16) should produce an empty buffer, which covers the degenerate path.

These numbers encode my understanding of the builder's rules: 5 segments per edge, one wall quad per level, and an extra lip on top. If any expectation is off, that is exactly the kind of mismatch the tests exist to expose. Nothing else needs to change, since this only adds tests inside the existing class.